When the car paint container finishes its forward or reverse animation, a completion callback that starts another animation, or that registers a handler for the next one, gets lost. Chaining animations from completion handlers should work here the way callers expect.

Right now, the final forward step and ReverseStep3 execute onFinishedAnimation first, then replace the list with a new one, and only after that clear isAnimating. That ordering breaks chaining in two ways. A handler that triggers another animation still sees isAnimating set to true, so the request is probably dropped by the busy check. A handler that adds a delegate for the next run adds it to the list that is about to be discarded, so it is lost.

I will clear isAnimating before the handlers run. I will also keep a local reference to the current list, install a fresh empty list, and then execute the saved one. The other animation classes follow this same ordering. A test should start a new animation from inside a completion handler and check that it actually runs. A second test should add a callback from inside a handler and check that it fires only at the end of the following animation, not right away and not never.